On the result screens (swing line, line with video capture, ball flight, analysis), the default view choice between Dashboard and 3D does not work. Each screen's script keeps that Dashboard/3D switch in its own default-screen object, but the player still expects it directly inside the menu. The choice should work on all four screens, sitting inside the menu under its default-screen part next to the voice and swing-again switches, so that picking 3D and swinging again opens the 3D view. The default should stay Dashboard, and screens without a "swing now" title should keep working.

Right now ResultMenu takes the menu, the object that receives the handlers, the swing-again button and an optional title. It gives the button and title their sprites, then builds three switches, all by looking up a named group directly under the menu's transform: On_Mute, Auto_Manual and 3DMode_Dashboard. Switch does menu.transform.Find(name) and then finds each option inside that group. The voice and swing-again groups are still direct children of the menu. The Dashboard/3D group is not. It sits under a separate object that each manage script exposes as defaultScreenObject, so the lookup for 3DMode_Dashboard under the menu probably comes back null and the option lookup fails.

The cause is plain: the default-view group has its own parent, and ResultMenu only knows about the menu. So ResultMenu needs that parent too. I'll add a defaultScreen parameter after the menu and pass the field from each of the four screens: ok.defaultScreenObject, vc.defaultScreenObject, ball.defaultScreenObject and analysis.defaultScreenObject. The analysis script uses different field names (MenuObject, swingAgainButton, swingNowLabel), but defaultScreenObject is named the same on all four.

I could keep Switch searching under the menu and give it a longer path such as "defaultScreenObject/3DMode_Dashboard". That only works if the default-screen object really is a child of the menu, and nothing ensures that. I'd rather reparent it explicitly, with defaultScreen.transform.parent = menu.transform, before building the switches. Then the hierarchy is the same on every screen, and the default-view group is reached as MemuObject/defaultScreenObject/3DMode_Dashboard. It probably also shows and hides together with the rest of the menu. After that, the third Switch call gets defaultScreen as its parent while the first two keep the menu. Since Switch now takes either object, I'll rename its first parameter from menu to parent and look up the group under parent.transform. The handlers argument stays the same, so OnRadioDashboardClick and OnRadio3DModeClick still go to the screen's own script object.

On edge cases: the title may be null, and the ball screen passes null. The null check stays, and the summary comment now says there is no title on some screens. The default screen, though, is required on every screen, because I set its parent without a guard. All four callers supply it, so a null check there would only hide a wiring mistake. The order of the Dashboard/3D pair and which option is first is unchanged, so the default view should still come out as Dashboard. I'll also update the doc comment to say the default view switch lives in the menu's default-screen part.

Anything that addresses the 3D option by path has to follow the new hierarchy. The results test currently taps SwingOKManageObjectScript/MemuObject/3DMode_Dashboard/3D. That path becomes SwingOKManageObjectScript/MemuObject/defaultScreenObject/3DMode_Dashboard/3D. Other tests or scripted runs that tap that group probably need the same fix, and I should search for them.

The test should check that on Swing_OK_Line the initial state is still On, Manual and Dashboard, all checked. It should then tap Mute and the 3D option through the new path, send OnSwingAgainClick, and confirm that the next swing comes back on Swing_OK_Line with the expected number of finished files. That way the handler is wired from the new parent, and choosing 3D actually takes effect.